Tests for the account area miss two behaviours. They never check that a signed-in user's view shows their name and role. They also never check that a user's colorblind display preference, once posted, is confirmed and stored on the user's record the way the chosen language is. Both should be pinned by tests so regressions in user-facing display settings get caught.

The login test signs bob in and checks the redirect target and the username from /Account/GetCurrentUser, but it never looks at /Account/GetUserView. That view is probably the small header fragment that shows who is signed in. I'll request it with timezone=UTC and assert it contains "bob (User)". That covers both name and role without tying the test to the rest of the markup. The language test already posts a language for admin1, checks the response body, the culture cookie and the LANGUAGE column. The colorblind setting works the same way, so I'll extend that test rather than write a new one, and rename it to TheChosenLanguageAndPreferencesAreKeptForTheUser, since it will no longer be only about the language.

For the colorblind part I'll reuse the existing Post helper against /Account/Colorblind with Colorblind=true. I'll assert the response body is "true" and that TableHelper.Users shows COLORBLIND as 1L for admin1. The column probably comes back as a long, not a bool, so comparing against 1L avoids a type mismatch in Assert.Equal. I'm not adding a cookie check for colorblind, because I can't be sure the endpoint sets one. Only the test file changes. I still need to confirm that the endpoint and the column names match what the server actually exposes.